The message parsers in this file copy each tag from `input.ReadTag()` into a second local variable that exists only to be switched on. It adds noise to every read loop and makes readers wonder whether the copy matters. I want the loops to switch directly on the tag they read, with parsing behaviour left exactly as it is now.

Each MergeFrom-style read loop does the same thing. It reads a tag into `num` while that value is not `0U`, assigns it to `num2`, and switches on `num2`. Nothing reads `num2` except that switch, and `num` is not changed in between, so the copy is redundant. The loops differ only in their cases. Some dispatch tag 8 to `Line` or `Serverid`, one also handles `Serverid` and `Line` arriving in any order, and every one falls back to `input.SkipLastField()` by default. I'll drop the temporary and switch on `num` directly in all six loops.

Because both variables are `uint`, the case labels and default branch keep the same meaning. The existing comments stay, including the notes about skipping unknown tags and the last value winning on a repeated tag. In the loop where a comment sits between the temporary and the switch, the comment stays where it is, directly above the switch. No other file depends on these locals. I don't expect a new test to be needed. The existing round-trip tests for these messages should still pass: a known field decodes, an unknown field is skipped, an empty message ends the loop on tag 0, and a repeated field keeps the last value.